The three power-activation methods in StafManager each copy `g.gameObject` into a throwaway local before calling SetActive. One of them also leaves a blank line inside the block with stray whitespace. This makes the code noisier than it needs to be. The behavior should stay exactly the same, just easier to read.

Each method loops over a collection and checks whether the element's game object is named "power1", "power2" or "power3" and is not active in the hierarchy. If both hold, it assigns `g.gameObject` to a local `a` and calls `a.SetActive(true)`. The local adds nothing: it is used once, immediately, and `g.gameObject` is already read twice in the condition. The first method also has an empty trailing line inside the if block, and the second has trailing spaces after the call. I'll call `SetActive(true)` directly on `g.gameObject` in all three.

I'm keeping the three near-identical methods and their conditions as they are. Folding them into one method that takes the name would be neater, but it would change method signatures that other code or inspector events may call, and I'd need to check that across the project first. This edit is purely cosmetic, so there are no edge cases or tests to add. The existing behavior for inactive "powerN" objects should simply remain unchanged.